Tests that drive the login page through the SitePage helper are flaky. When a SmartSite loads for the first time, it starts a domain list refresh in the background. Most tests never wait for that refresh to finish, so it can still be running when the next test begins and write into that test's storage. Only one test currently waits for it. Every test that opens the page should be shielded from this without having to know about it.

Right now the test helper's public constructor wraps a SmartSite, enables the platform, and finds the MainWebView host. Nothing else happens. One test, the domain-switch one, copes with the background refresh itself. It reflects on the private `_isGetNewDomainListDone` field and calls `FormsHost.Until` until the field reads false. The other tests, such as the quick-login removal test and the ExternalBrowser navigation test, construct SitePage and go straight on. The refresh their page started can then land in whatever test runs next, which is where the cross-test leakage comes from.

I don't want to copy that reflection wait into every test, because the next test someone writes will forget it. So the wait moves into the helper. SitePage gets a static async `Open(SmartSite)` that builds the instance and awaits the field going false. The constructor becomes private, so every test has to go through the waiting path. The `FieldInfo` lookup moves into a static readonly field on SitePage, and `System.Reflection` moves with it. The test file then no longer needs that using. A constructor can't be awaited, which is why this is a factory and not extra work inside the constructor.

Every `new SitePage(...)` call site has to become `await SitePage.Open(...)`. The domain-switch test just drops its own reflection and awaits `Open`. If the field is renamed, the reflection lookup returns null, and the wait will probably throw instead of silently skipping. I still need to check that no other test constructs SitePage directly. The affected tests should then pass in any order.